On the sales order form's manufacturing orders tab, a user can right-click a row and use Data > Delete Row to unlink that manufacturing order from the sales order. If the user then clicks Data > Delete Row again without right-clicking another row, a second order must not be removed or unlinked. Only the row the user actually chose should go. An accidental extra click should not quietly detach another manufacturing order from the sale. This behaviour needs a regression test so it stays fixed.

The tab keeps its rows in the form data table "asgMorDt" and shows them in the "asgMorMtx" matrix. The link between a manufacturing order and a sales order line is stored in "@DORBEFEN_MOR6", in U_DocEntry and U_LineNo. Delete Row (menu 1293) on this tab probably works on a row that was remembered from the earlier right click on the matrix. The risk is that this remembered row outlives the delete. A second 1293 would then act on a stale or shifted index and remove whatever row now sits there. I still need to check the menu handler to confirm how it tracks the target row and whether it clears it after use. For now I am writing the test that pins the behaviour down.

The scenario needs two manufacturing orders on one sales order, so that a wrong second delete has something to hit. I seed a customer C1 and sales order 1, using the lowest series from NNM1 for object 17. I add manufacturing orders 5 and 6, both released. Each gets a MOR6 row linking it to sales order 1, on lines 0 and 1. A single-row setup would not tell "ignored" apart from "nothing left to delete".

As a user, I open the sales order form (menu 2050), switch to find mode (1281) and enter document number 1 in item "8". I press "1" to find the order and then open "asgMorTab". I right-click row 1 of the matrix in column "morDcNCol" and send 1293 twice. The second 1293 comes with no right click before it. The test then checks two things. The tab's data table must hold exactly one row, so the first delete worked and the second did nothing. MOR6 for manufacturing order 5 must still read "5 1", so that order is still tied to sales order 1 in the database.

Both checks matter. The row count alone could pass even if the database link were cleared behind the scenes. The database check alone would miss a grid that drops a second row without writing. I set these up as a fresh database with the user fields "ManufacturingOrder" and "Configuration" over ORDR, RDR1, OADP and OCRD, and I disconnect in a finally block, the same way the existing test in this class does.